When a listening connection breaks but still reports itself as open, the cleanup step that removes the alert registration throws. The connection is then never closed and listening stops. A broken connection should still get closed, and listening should carry on.

In the finally block, cleanup only runs when p_conexion.State is Open. It awaits Cancela with CancellationToken.None and then calls CloseAsync. A connection can break and still report Open, and then every command fails. In that case Cancela throws, CloseAsync is skipped, and the exception leaves the finally block. That probably replaces whatever exception was already in flight and ends the listen loop. Closing is the step that has to happen no matter what.

I'll wrap only the Cancela call in a try/catch and log the exception with Trazar. CloseAsync stays outside the try so it always runs. I won't rethrow, because that would abort listening again. Failing to remove the registration on a dead connection is expected and not fatal. A test should use a connection subclass whose CreateDbCommand starts throwing once it is marked broken. It should check that the connection reaches Closed, that the listening task has not completed, and that cancelling still ends it cleanly.